The UpdateInfo class, which tracks when a feed was last refreshed and how it should be updated, is hard to read. Its private fields have names that do not match what they hold: the update type sits in a field called a count, the last-update time in one called start, and the "being updated now" flag in one called res. The XML load and save helpers use throwaway names like s1, s2 and l1. I want the class readable by name alone, with no change to behaviour or to the XML attributes it reads and writes, so future maintenance is less error-prone.

Right now UpdateInfo keeps three private fields whose names do not fit their contents. The field named _res is the marked flag behind IsMarked and SetMarked. The field named _count holds the Types value exposed by the Type property, which defaults to Types.Never. The field named _start holds the last-update DateTime behind GetTimestamp and SetTimestamp, which starts at new DateTime(0). The comments in the class already say what the marked flag and the timestamp mean, so those names are simply misleading. The XML reader reads the "update" and "updated" attributes into s1 and s2 and parses the ticks into l1. ToXmlString builds its output in a local called key, which is unclear for what is really an attribute fragment.

I plan to rename the fields to _marked, _type and _timestamp, and the locals to typeText, timestampText, ticks and xml. In ToXmlString I also want to fold the cast and the ToString call into one expression for each value and drop the separate declarations. I am deliberately not rewriting the string building as a format call or a builder. That would touch output formatting, and I want the emitted text to stay exactly the same: update="…" updated="…", both numbers written with the invariant format info. The parse side keeps its defaults of "-10" and "0", its invariant parsing, and the catch that returns false.

Since every member involved is private, nothing outside the class should need updating for this part. The public surface of IsMarked, SetMarked, Type, GetTimestamp, SetTimestamp and ToXmlString stays the same, so callers such as DownloadWorker and the import code keep working. I am doing similar cleanup in those files at the same time, replacing the magic -1 and -2 keep-messages values with named Feed constants. That work is separate from this class.

A test should pin down behaviour. Take a known Type and timestamp, run ToXmlString, and check the exact output string. It should also feed that output back through the reader and assert that the same Type and ticks come back. Finally, it should check that a node missing the attributes still yields the defaults handled by the existing code.